The P25 conventional systems view model is full of comments that begin with internal tracker tags such as "RW#46681", "RW#43386" or "HC#42605". Those numbers point to a work-item system that people reading the code cannot see, so they add clutter and say nothing on their own. Please remove the tracker references from this file's comments and keep whatever text still explains the code. This matters because the same cleanup is happening across the view-model layer. Nothing about how the code runs should change: no logic, no strings, no notifications.

Right now the file mixes two kinds of comments. Some explain the code. Others are just pointers into a tracker, written as "RW#nnnnn - description", a bare "HC#42605" on its own line, or a trailing "//RW#46681 - Fix for duplicate" after the _selectedSystems field. The XML doc summaries on P25ConvSystemMaxCount and IsSystemsCountReached also start with "RW#28397 -". For someone reading the code, the number is noise. The description that follows it is the only part worth keeping.

For each comment I look at what is left once the tag is gone. Where a real sentence follows the tag, I drop the "RW#nnnnn -" prefix and keep the sentence word for word. That covers the toolbar initialisation after the first system is created, the check before delete, the OpenSky delete guard, the unsubscribe after the last system is deleted, the import count limit, the export header additions, the override of imported properties, the scan-set import note, and the SystemCount notifications. Where nothing useful is left, I remove the whole comment. The standalone "HC#42605" line goes entirely, so no empty "//" is left above the DeleteConfirmationDialogHandle call. The trailing comment on _selectedSystems goes too, because "Fix for duplicate" means nothing without its ticket.

I considered rewriting these comments into fuller explanations. I am not doing that here. The goal is to strip references, not to review the comments, and rewording risks changing meaning I cannot check against the tickets. The longer plain-English comments already in the file, the ones about the four import clauses, the 512 cap and the HasSystems notification, stay as they are. They never carried tags.

There are a few edge cases. In the export header block, the RW#46284 comment continues onto a second line that has no tag. Only the first line changes, so the two lines still read as one thought. The doc summaries must keep valid XML structure, so I touch only the text inside the summary element and leave the attributes and signatures alone. I keep the spacing inside the kept text, including the double space in "Addition of  System Index", so the only difference is the missing prefix. I also make sure every edit stays inside a comment. None of the code between the comments changes: the Translate keys, the property-change names such as "P25ConvSystemMaxCount" and "IsSystemsCountReached", the log strings and the conditions.

Other view models have the same pattern with different tag styles, such as "#25586", "Bug 4559739 :", "VDLP#9683462", "CR 35658" and "Defect 36442". Those files get the same treatment with the same rule: strip the tag, keep the text, and drop the comment if nothing is left. I only remove tags that are part of this cleanup. Some short "// #635"-style markers in a sibling file probably stay for now. So I will not claim the whole codebase is free of references, only the comments I actually edit.

Since only comments change, the check is that the project builds and the existing tests still pass unchanged. A useful review step is to compare the file's non-comment tokens before and after and confirm they are identical. A search of this file for "RW#" and "HC#" should come back empty. If a test must pin anything down, it should assert that the export header list and the property-change notifications are the same as before, because those are the spots where an edit that slipped outside a comment would show up.